After a binary waveform fetch, the header query runs while the session is still in binary format. Its reply can come back in binary and fail to parse, so start, stop and length come out wrong. The header values must be read reliably after every binary fetch.

Right now the fetch sends its command and drains the pending response with ReadBinaryDataBlock(1000000). Straight after that it calls this.Header to get xStart, xStop, recordLength and valuesPerSample. Only then does it write ":FORM ASC" and call CheckStatus. So the header query goes out while the instrument is still set to binary format. The header helper probably parses text replies, so that reply may not parse. The fix is to move the Header call below ":FORM ASC" and CheckStatus. That keeps the required order, where the binary block is drained before any new command is sent. I could instead set ASCII inside Header itself, but that would touch every caller and send a redundant format change.

The same ordering appears in the sibling fetch routines: the envelope header, FetchWaveformHeader, and the xOrigin/xReference variant. They all need the identical move, and their comments stay valid when moved along with the calls. SwapData and the float conversion are unaffected. A test should check, with a mock session, that the write sequence is the fetch command, the block read, ":FORM ASC", and then the header query. It should also check that the parsed header values match.